When the asset bundle manifests finish loading before the player logs in, the outfit the server keeps for the player is not reliably put on, and a script fault can appear. The saved outfit should be worn once both the manifests and the login are ready, whichever comes first.

In its Awake, PlayerCustomizationDataHolder reads the prefs with ReadPlayerDataFromPrefs(false), and that probably leaves the data counted as ready. Code that waits on the manifests can therefore apply an outfit before any login or offline read has happened, and before the balls are set up. The boot screen tests hide this: they pause the bundle downloads and set up the balls themselves. I will have Awake clear playerDataReady, so the data counts as ready only once a login or the offline mode reads it. I prefer this to a fixed ordering of the downloads because the manifests may arrive at any time. I will then drop the pausing and ball setup from the BootScreensTests boot, and add a test that lets the manifests load first, logs in, and checks that the saved shirt ends up equipped with no exception logged.

This change affects the boot in this customization test file. It sets up the balls and the character customization by hand, with no login. Without a read, the holder would now never become ready. So after that setup I will call ReadPlayerDataFromPrefs(true), as an offline login would, and only then resume the bundles. That keeps the order the same: balls and items first, then the saved outfit, then the downloads. I still need to confirm that the true argument is the path that marks the data ready.